The iSCSI ACL test does not check what a real caller sees. It looks up the target through the same client that then adds initiators by index, so that lookup may change the client's view of its targets before the index-based calls run. The test should cover a client whose target list is exactly as target creation left it. It should also confirm that editing an existing initiator leaves the ACL list unchanged.

Right now the test creates a target with NewTarget on client c. It then reads the target's IQN through Target(c, name), which probably fetches the target list on c. If that fetch refreshes the per-client list that AddTargetInitByIndex resolves indexes against, the later index-based calls never run against the state createTarget leaves behind. A caller who creates a target and goes straight to index-based ACL calls is in that untouched state, so the test can hide a mismatch there. I still need to confirm how the index is resolved per client. Reading the IQN through a separate client from _server.Client(Nas(model)) keeps c's list as createTarget left it, and the extra client is disposed right away. A comment should explain why the extra client is there, because otherwise it looks like pointless indirection.

I also want EditTargetInitByIqn on the "-1" host to run before the ACL list assertion. Then the assertion proves that editing an existing initiator neither duplicates nor reorders entries: the list must still be exactly -1 through -4 in order. The delete checks after it stay as they are. In the QoS test, creating a policy whose name already exists should return -2147481600. The server side may need matching changes, which I still need to check.